The TriggerCornerFunType enum names each function several times. For example, the combined-shortcut action is 组合快捷键, 快捷键操作, ShortKeyCenter and CTRL_NAME_1, all with value 2. The forms and tests each pick a different alias, so code that means the same action reads differently in each place. Each function should have exactly one name, the Chinese one matching its Description. Every place that uses the enum should use that name.

At present the enum gives one value to several members and repeats the Description on each: DisplayDesk, ApplySwitchWindows, 快捷键操作, ShortKeyCenter, CTRL_NAME_1, TaskMgr and CloseForm are all aliases. Because the values match, comparisons and Enum.Parse on numeric strings already behave correctly. The only problem is readability. In these tests, the gesture setup uses ShortKeyCenter, the left-top combo uses CTRL_NAME_1 and the right combo uses TaskMgr. I keep the Chinese names because they match the Description text and the enum view rows built by FrameEnumHelper. I could keep the English aliases as [Obsolete] instead, but an alias nobody should use only keeps the confusion alive. Enum.Parse on a member name would also stop accepting an alias, so stored FunType values probably need a check. The code shown writes them as numbers.

Removing the aliases breaks every reference to them. I have to update the settings form's SelectedIndexChanged handlers (快捷键操作), MouseGestureForm's dispatch and comments, and CommonHelperTests, which drops its alias-equality assertion and renames its test. In this file, the three references become 组合快捷键 and 任务管理器. The numeric strings written into the rows and combos stay the same, so the tests still check that two saves happen and that the gesture rows resolve.